When an external program that does not exist is launched, the behaviour is not pinned down by any test. The call should return 0, and the localized QuabeVo message "Nie udało się uruchomić programu: " followed by the full command should appear on the main window's status bar. Users need to see why nothing happened.

External.ExternalProgramCall is expected to cope with a command whose program is missing. It should not throw. It should return 0 and report the failure through the main form's message display, with text taken from QuabeVo.Lang.UserMessages. No test pins this path down today, so a change in how failures are reported, or in the wording of the resource, could go unnoticed. I am adding a Fact. It builds a command from a path that cannot exist under plik, plus an argument " /a", so I can check that the message shows the whole command and not just the executable part.

Setup: a plain Form stands in as the main window, and a ToolStripStatusLabel is registered as MessageDisplayControl through MainFormHandlers on FormStack.Stack. That global state has to be cleared in a finally so other tests stay unaffected, and the Form is disposed by the using. The test asserts two things: the return value is 0, and the label text is exactly the Polish message prefix followed by the command.